The build and export scripts in the career-level components, and in related content plugs, are cluttered with redundant explicit casts. Examples are casts to BuildScript, ExportScript, System.Action delegates, IHasProps, IHasCompos, CompoPlugBase and object. These make one-line lambdas hard to read and review. The code should read as plain C# with the same behaviour: the same generated elements and seeded values, and the same tuning and SimData output.

Today GetBuildScript wraps everything in casts. It casts the RelayBuildScript to BuildScript and the lambda to System.Action<BuildScript>. It casts the component to IHasProps, the inner callback to System.Action<ObjectProp, Element>, the element to IHasCompos, the plug to CompoPlugBase and -100 to object. GetExportScript does the same with ExportScript and System.Action<ExportScript>. None of these casts changes overload resolution or behaviour. The return type and the parameter types already fix every conversion: RelayBuildScript is a BuildScript, and the lambdas infer their delegate types from the parameters. So I drop the casts and let inference do the work. I am not restructuring into statement bodies. That would be a larger rewrite than the problem calls for.

The semantics have to stay identical. GenerateElement still targets "Value". StatisticMinValue is still fetched with the owned flag true, and MinValue is still seeded to -100. Export still writes performance_stat to tuning and the ref int to SimData slot 288 from the same Value reference. One thing needs care: passing -100 uncast to SetGenValue must still box to object rather than pick another overload, so I'll check its signatures. The sibling plugs get the same treatment. No new tests are needed beyond confirming the build and that exported tuning and SimData stay byte-for-byte equal.